Two problems affect skills for the local player. When one skill has no level data, the setup loop stops early, so every later skill is left unconfigured. Separately, a skill's button stays disabled after its cooldown ends. All skills with data should set up, and buttons should re-enable when ready.

In the skill setup loop, each skill fetches its _levelData from TorchSkillLevelTable.GetSkillLevelData using the object type, index and level. If that lookup returns null, the method returns at once. So one missing table entry stops setup for every skill after it, including the _equiped handling that follows. Switching to continue skips only the bad skill and lets the rest go through. The rest of the method after the loop also runs then, which probably is intended, but it is worth checking that nothing later assumes every skill has level data.

In the cooldown update, the button text shows the rounded _currCoolTime, but nothing re-enables the button once the cooldown ends. I'll call EnableSkillButtons(skill, true) when _currCoolTime drops below 1.1754944e-38f, the smallest normal float, which in practice means it has reached zero. I still need to confirm that the cooldown is clamped at zero rather than going negative, and that calling this on every frame while it sits at zero is harmless. A test should pin down two things: a skill missing level data in the middle of the list does not block the later ones, and a button becomes enabled once its cooldown ends.